The test for restoring progressive jackpots also checks quick-hit jackpot persistence: that a stored quick-hit value survives a reload unless it is below the configured starting value. That mixes two concerns in one test, so a quick-hit failure would show up as a progressive-jackpot failure. The test should cover only how bronze, silver and gold jackpots are restored for a machine.

Today the test sets bronze, silver and gold jackpots, builds a second Player and checks that it restores them as 1000, 7000 and 20000. It then goes on to a separate scenario. It sets a quick-hit configuration with starts of 300 and 600 and stores 450 and 100. It forces a prefs reload by assigning PlayerPrefs.FilePath to itself, which is an unclear idiom. Then it builds a third Player and expects 450 and 600. That scenario uses its own configuration and its own setInitialQuickHitJackpots and loadQuickHitData calls, and it shares nothing with the progressive assertions except the Player and line. Assertions are being trimmed across the other test files too, though two tests there are renamed to match what they still check and one assertion is moved to another test rather than cut.

I plan to end the test after the progressive assertion and delete the quick-hit block entirely. The progressive assertion itself stays exactly as it is. The quick-hit rule, keeping the stored value unless it is below the configured start, probably deserves its own focused test. Before I treat it as covered, I still need to check whether another test already asserts it. That check should include both edges of the rule: a stored value above the start is kept, and one below it is raised to the start.